Throughout the UX pages, every call to `SetupBLFactory.GetEmployee()` and `SetupBLFactory.GetEmployeeGroup()` (and, in at least one page, `WFBLFactory.GetWF()`) is wrapped in an explicit cast to the interface the variable is already declared as. The factory calls should read as plain typed assignments. The casts add noise to every data-loading method, and they hide whether the factory contract really guarantees the type. The goal is a cleaner code-behind where the compiler, not a runtime cast, confirms the types. Page behaviour must not change.

In this page, each method that needs business-layer access starts the same way. It declares an `IBLEmployee` or `IBLEmployeeGroup` local and assigns it the result of `SetupBLFactory.GetEmployee()` or `GetEmployeeGroup()` through an explicit cast to that same interface. Examples are `BindImmediateRightsDoc`, `BindDocForAdminGroup`, `PopulateFunctionalTeamMember`, `PopulateAdministrativeTeamMember`, `AdminGroupLogin`, `GetAllEmployee`, `BindRefrenceNo`, `CheckFunctionalTeam`, `CheckAdmintratorTeam`, the upload path and the "Remove" command handler. The local then calls methods such as `GetEmpDocumentsByEmpID`, `GetSelectFunctionalToTeam` or `PerformanceAdminGroup` and casts the envelope's `GetMaster()` to a `DataSet`.

The cast on the factory result is the part I want gone. If the factory methods declare the interface as their return type, the cast does nothing at compile time and only repeats the type. If they return something looser, the cast quietly turns a contract question into a runtime check that could throw `InvalidCastException`. Either way the factory should state the type and callers should trust it. Without the cast, a mismatch becomes a build error, not a failure on the first page load. Before relying on this I still need to confirm the declared return types of `SetupBLFactory.GetEmployee`, `GetEmployeeGroup` and `WFBLFactory.GetWF`. They probably already return, or are being tightened to return, `IBLEmployee`, `IBLEmployeeGroup` and `IBLWF`. If any returns a base type, these assignments will not compile, which is exactly the signal I want.

I am limiting the work to the factory-result casts and leaving `(DataSet)...GetMaster()` alone. The envelope's master is probably a general-purpose payload, so that cast expresses a real narrowing, not redundancy, and changing it would mean reworking the envelope API. Switching the locals to `var` would also remove the cast. However, it would drop the visible interface name that tells a reader which business contract a method depends on, and the rest of the code uses explicit declarations. Keeping the declared type and dropping only the cast keeps the style consistent.

The same pattern repeats across many code-behind files. Examples are `CheckAdminGroup` helpers, the `EmployeeGroup` page's `GetAllEmployees`, `BindData`, `FilterEmployee`, `FilterEmployeeForEdit` and `SaveEmployeeGroup`, and a calendar-period page using `WFBLFactory.GetWF()`. The cleanup should sweep all of them, not just this file, so the codebase does not end up half in each style. A text search for `(IBLEmployee)SetupBLFactory`, `(IBLEmployeeGroup)SetupBLFactory` and `(IBLWF)WFBLFactory` should come back empty afterwards.

Edge cases are mostly about runtime identity. An explicit reference cast to an interface never changes the object, so removing it cannot alter which implementation runs or how its methods behave, as long as the assignment still compiles. I need to leave untouched the variable names, the envelope setup (`SetMaster` with the current `EmployeeID` or the passed `EMP_ID`), the `ddlEmployees.Items.Clear()` calls and the `ds.Tables[0]` indexing. The only difference should be that an incompatible factory return type now fails the build, not the request.

For verification, the important check is that the solution still compiles with the casts gone. That check proves the factory return types line up with the declared locals. Beyond that, a smoke test of this page should confirm that the document repeater still binds for an admin-group user, for immediate-rights and functional/administrative team users, and for a single selected employee. Removing a document and uploading a file should still work, and the employee dropdowns should still fill. These tests would show that no data path changed.